When a user zooms into an image in the image viewer and then pans, the image can slide too far or not far enough. The pan limits are worked out from the device's screen size in pixels instead of the size of the zoomed image and the viewer. Panning should stop at the zoomed image's own edges, whatever the screen density or zoom level.

In the pinch-to-zoom container's pan handler, the Running case clamps TranslationX and TranslationY between 0 and minus the absolute difference between Content.Width or Content.Height and DeviceDisplay.MainDisplayInfo's width or height. That has two faults. The display size is in pixels while Width is in device-independent units, so the bound is wrong on any screen whose density is not 1. It also ignores Content.Scale, so a zoomed image's overflow is measured as if it were not enlarged. The right overflow is the scaled content size minus the container's own Width and Height, and I keep both in device-independent units. Using the container instead of the display also drops the dependency on Xamarin.Essentials, and with it the using directive. The clamp keeps its Math.Abs form, which is probably meant for content narrower than the view.

The existing upload test can check this end to end. I lay the viewer and its image out at 360 by 640. Then I send a pinch to scale 2 at Point.Zero, followed by a pan of -1000 on each axis. The translation should settle at exactly (-360, -640), the overflow of the doubled image. This needs the ViewModels namespace imported in the test file and the gesture calls made on the main thread.